The custom message box form lays out badly. The form auto-sizes to its content, yet the message area and the button row do not size together. The result is a form that does not fit its text and buttons: the buttons can wrap or be clipped, or the message can overlap the button row. I want the dialog to grow and shrink around the message, with the icon when there is one, and keep the buttons on one line aligned to the right below it.

At present the form uses AutoSize with GrowAndShrink and Padding of 12. I add two FlowLayoutPanels straight to Controls. The message panel, pnlMessage, holds the optional system icon and a label capped at a maximum width of 520, and it is docked Fill. The button panel, pnlBoutons, is docked Bottom with RightToLeft flow. The trouble is that docking and form auto-sizing work against each other. A Fill-docked child has no size of its own for the form to measure, so the form's preferred size does not reliably take in the message height. The button panel is also allowed to wrap its contents, so its width can collapse and push buttons onto new lines.

The fix I'd rather not make is to tweak the dock order or compute sizes by hand. Instead I put both panels in a single-column, two-row TableLayoutPanel that auto-sizes with GrowAndShrink. The form then adds only that table, and the table reports a true preferred size made from its rows. I drop the Dock settings from both panels. On pnlBoutons I set WrapContents to False so every button stays on one line, and Anchor Right so the row lines up with the right edge of the column when the message is wider. I keep the top padding of 12 that separates it from the message.

Edge cases: with no icon, only the label fills the message panel. With a long message, the 520 cap on the label drives the column width. With several buttons, the button row may become the widest element and set the column width itself. AcceptButton handling and the RightToLeft add order stay as they are. A test should pin down that the form's client area holds both panels with no clipping, for both a short and a long message and for one to four buttons.